Search results fail with a null reference error when the search response has no sponsored (ad) products list at all. The search should still return the regular products, simply with no sponsored items appended, instead of crashing the whole search.

Right now the search method fetches the regular products and then dereferences search.AdProducts twice. It selects the IDs to fetch the ad products, and it builds a dictionary keyed by ID to look up ad info for each returned ad product. When the backend omits the ad list, AdProducts is probably null rather than empty. The first call then throws, and the regular results are lost along with the ads. The ProductIds list gets an earlier guard, but AdProducts gets none.

I'll treat a null AdProducts as an empty sequence at both spots with a null-coalescing fallback to Enumerable.Empty<AdProductInfo>(). Then the ad fetch receives an empty ID list and the dictionary stays empty. An early return or a separate branch would be another way to do it. I'd rather keep the existing flow, because the loop over prodsAd just does nothing and the featuredIndices limit logic is left alone. It still needs checking whether GetProductsByPidListRetainDuplicates handles an empty list cleanly, without a needless call. Duplicate ad IDs would still make ToDictionary throw, but that case is separate. A test should pin down that a search whose AdProducts is null returns the regular products with no sponsored items and no exception.